When a script command such as "move" or "send" names an object that isn't active in the scene, the runner fails with a bare "sequence contains no elements" error. It should instead fail with a message naming the missing object, so broken scripts are quick to diagnose.

Right now the "move" and "send" cases take Active(name).First(), where Active filters EngineHost.SceneObjects down to live, active-in-hierarchy objects with that exact name. If nothing matches, whether from a typo, an inactive parent, or a destroyed object, First() throws an InvalidOperationException that says nothing about which name was wanted. In "move" there are two lookups on one line, so you can't even tell which side failed.

I'll add a small Find helper that takes Active(name).FirstOrDefault() and otherwise throws an Exception reading "No active object " plus the name. Both cases will call it. I'm keeping Active as it is, since it returns an array and other callers may want every match, and I'm keeping "first match wins" for duplicate names. FirstOrDefault returns null for a GameObject array, so the null-coalescing throw is enough. A test should run a script that moves or sends to a missing name and check that the message contains that name.